The client's WCF proxy for the Lordalia service declares its own copies of the service enums. Examples are ProductTypeTypes, ReturnedTypes and TransactionTypes under JalvaVel.LordaliaWCF.Enums. The rest of the client is moving to the shared BelraBex library's Enums and Structs. As long as the proxy data classes keep the proxy-local enum types, values cannot pass between the proxy objects and code that uses BelraBex.Enums without casts or type mismatches. The proxy classes should expose the shared BelraBex enum types, so that one definition of each enum is used throughout the client.

The generated data contract in this file declares several fields and their DataMember properties with types from JalvaVel.LordaliaWCF.Enums. ProductTypeTypeField and its ProductTypeType property use ProductTypeTypes, ReturnedTypeField and ReturnedType use ReturnedTypes, and TransactionTypeField and TransactionType use TransactionTypes. The other client files are switching their usings to BelraBex, static BelraBex.Enums and static BelraBex.Structs. The new SdlCache tests build SdhProductType with Enums.ProductTypeTypes.IsAccommodation and resolve Enums through BelraBex. If the proxy keeps its own enum namespace, those assignments won't compile, or each call site has to carry two parallel enum types.

The smallest fix is to point the proxy members at the shared types and keep both the backing fields and the public properties in step. The alternative is to keep the proxy enums and add conversion helpers, but that leaves duplicate definitions that can drift apart. This mirrors the proxy reusing referenced types. Only the declared type changes. The DataMember and OptionalField attributes and the getters and setters stay the same, so the wire contract should hold as long as the BelraBex enums carry the same data contract names, namespaces and member values as the old proxy enums. I still need to check that, because a mismatched namespace would break deserialization silently. The remaining references to JalvaVel.LordaliaWCF.Enums elsewhere in the proxy and in callers also need a sweep, and the service reference should probably be regenerated with reuse of the BelraBex assembly so a refresh doesn't undo this.

A test should assign BelraBex enum values to the proxy objects and check the lookups that depend on them. The new ProductLookupsReadTheCachedProductsAndCategories test, which checks IsAccommodation and IsNonAccommodation, does that. Ideally a serialization round trip of an SdhProductType would also confirm that ProductTypeType keeps its value.